The ruins and found-info labels on the main information sheet show wrong text after the sheet has been filled more than once. The first fill turns their UI codes into display text, but each later fill parses that display text again, not the code. Refilling the sheet for another ruins entry should show the same correctly localized text every time.

InitPropertys takes each label's current text, runs it through TableManager.ParseUICode, and writes the result back into the same label. On the first call the labels hold UI codes, so the output is right. The existing comment already admits the flaw: a second call parses text that has already been parsed. Since the sheet is probably reused for different ruins list items, every call after the first feeds localized text to ParseUICode. That likely gives a missing-key result or otherwise wrong output. The root cause is that the label is both the source of the code and the place the result goes.

My fix keeps the code separately. I add two private string fields for the ruins and found codes, capture each label's text only when its field is still null, and always parse from the stored code. I considered hardcoding the code strings the way "Friend_Dungeon_UI_5" is, but the codes come from the label setup, so capturing them keeps that setup in charge. An edge case is a call that returns early on null section data: the capture happens after that check, so such a call never captures anything. A test should call InitPropertys twice with valid items and check that both labels hold the same parsed text after each call.